SmtpInfo loses data when a setting value contains "=". When GetString is read back through CopyFrom(string), everything after the second "=" in a value is dropped. A password like "p=q==" comes back as "p". Settings that contain "=", especially passwords, should survive a save and load unchanged.

GetString writes "Name=value" pairs joined by commas. CopyFrom splits the text on commas and then splits each pair on every "=". Only fld[0] and fld[1] are used, so anything after a second "=" in the value is silently cut off. Passwords are the likely case, since base64-style strings can end in "=".

The fix is to split each pair into at most two parts, so only the first "=" separates name from value. Property names never contain "=", so this is unambiguous. A comma inside a value still breaks parsing. Escaping commas would also change the format GetString produces, so I'm leaving that out of this change. The fld.Length < 2 check still catches a pair with no "=" at all. The comments on both methods need updating so they no longer describe "=" as breaking the round trip. A test should build an SmtpInfo with a password like "p=q==", run it through GetString and then CopyFrom, and assert that CopyFrom returns true and AuthPassword matches exactly.